The USB test has the window register for device-arrival notifications. Where user32 cannot be loaded at all, registration throws rather than quietly leaving the test without notifications, because only a missing entry point is caught today. It should degrade the same way in both cases.

Right now the window registers for USB device-interface notifications by calling NativeMethods.RegisterDeviceNotification with its handle. It wraps the call in a try that catches only EntryPointNotFoundException and sets notify to IntPtr.Zero. A missing user32.dll raises DllNotFoundException instead, and that escapes and breaks the test start. I want one helper beside the P/Invoke declaration, SafeRegisterDeviceNotification. It returns the handle, or IntPtr.Zero on either exception, so no caller has to remember both catches. The window then just assigns its result. I keep the zero return rather than throwing because the card probably can still run without live notifications.

Registration needs f.Handle, so the card has to be on the board with a live handle before it begins. RunCardTest should therefore call Render(false) before card.Begin instead of after it. Tests should pin two things. Starting "usb" shows "Waiting for the first USB device…". A synthetic DBT_DEVICEARRIVAL sent through WndProc enables the pass button and records a pass of "1 connection". The keyboard test should capture the window's handle.